Several things go wrong when a match starts and at half-time. Substitutions and player conditions changed during the match never reach the game data, because the match works on its own copies of the player lists. The bonus-player correction is applied too late to affect the players' abilities. Corrections made at setup may not survive into the match. The half indicator and kick-off banner show the wrong half. The camera is initialised before it knows about the ball. Match state, displayed half and camera should all be correct from the first kick-off through the second half.

Right now the match setup clones `_ldbGame.my_players` and `op_players` into the manager's own arrays. The comment says this stops corrections from piling up in LdbGame on a retry. The cost is that anything the match writes into those arrays stays local. That covers substitutions and the conditions written back during play, and none of it reaches LdbGame. I want both sides to see the same data, so I'll point `my_players` and `op_players` at LdbGame's arrays directly. Because of that, I still need to check the retry path so corrections made during setup don't accumulate across attempts.

The order of setup is the other main issue. `setBonusPlayerCorrect` currently runs after `MatchSetup.Setup`, among the other corrections. It changes the players' ability values, though, and Setup hands the players over. So it has to run before `MatchSetup.Initialize`/`Setup`, or the bonus never reaches the match. I'll leave a short comment at that call saying why.

`Plugin_InitializeMatch` is called last today, after `initCorrect`, `calcBenchCorrect`, `calcCorrect`, weather and `setCorrect`, and after the defense values are reset. Probably it reinitialises state those steps just configured. I'll call it right after `MatchSetup.Setup` instead, so the corrections and defense values are applied on top of an already initialised match. Moving `setBonusPlayerCorrect` ahead of `Setup` also takes it out of the correction run. The remaining order of `initCorrect`, `calcBenchCorrect`, `calcCorrect`, `setWeatherCorrect` and `setCorrect` is unchanged.

On the display side, the first half is never set explicitly, and at half-time `SetHalf(2)` is passed. I'll use a zero-based half index: `SetHalf(0)` at start and `SetHalf(1)` at half-time. The kick-off banner is currently driven by `offense_side`. It should show which half is starting, so I'll pass 0 at the start and also call `StartKickOff(1)` at half-time before `Restart`. That probably matches a half-based parameter in `StartKickOff`. `offense_side` and `prev_offense_side` are still read from the plugin as before. For the camera, `Initialize` most likely depends on the ball object, so I'll call `SetBallObject` first and then `Initialize`.

For tests, I want to pin down a few things. A substitution or condition change during the match should be visible in LdbGame's player arrays afterwards. The bonus correction should be reflected in the abilities the match actually uses. Correction values and defense values set during setup should still be present once play begins. The half shown should be the first half at kick-off and the second half after half-time, with the kick-off banner following suit. The camera should track the ball from the first frame. I'd also add a retry case to confirm that player values don't drift when a match is started twice with the shared arrays.